Several local variables in the base editor have misleading names, and a few are never used, which makes the code hard to read and produces compiler warnings. The worst case is the structure-selection code, where "old" and "new" display modes are swapped and a comment has to apologise for it. The pan-momentum check names its values as if they were a velocity and a rate, which suggests the wrong logic. Please rename these locals so they say what they hold and drop the unused ones. Nothing the editor does should change; this is purely for clarity.

Each spot I'm touching is a local whose name misleads or whose value goes unused. In the rank-bar update, `oldRank` and `newRank` are floats from `GetProgressToNextRank`, sitting next to the integer ranks `a_OldRank` and `a_NewRank` and passed together into `UpdateRankbar`. Someone skimming could easily think ranks are passed twice. Naming them as progress values fixes that. In the structure-move code, `districtData` is the `m_Structures` list of a district, not the `DistrictData` itself, even though `DistrictData` is a real type in this class. Calling it `districtStructures` matches what the `FindIndex`, the indexer read and the write-back actually operate on.

The momentum check is the one where the name actively suggests wrong reasoning. `GetTotalsForPastPeriod` hands back a `Vector3` and a float through out parameters. The locals are named `averageVelocity` and `lenPerSec`, but the method name says "totals", so a distance and a duration fit better. The branch only tests whether that float is greater than zero before calling `StopManualPanning`. The surrounding comment describes any movement in the period keeping momentum. With the current name, that reads like a speed threshold. I'll name them `totalDistance` and `totalDuration`, keeping the out-parameter order unchanged so the same values land in the same slots. I'm only renaming, not changing the condition. Whether testing the duration rather than the distance is the intended check is worth a separate look.

In the selection code, the local called `oldDisplayMode` is computed from `a_Structure`, the structure being selected. `newDisplayMode` comes from `m_SelectedStructure`, the one selected before. The comment admits the swap and argues it is harmless because equality is symmetric. That is true today, but it is a trap the moment anyone uses either value alone. Swapping the declarations so each name matches its source lets the comment simply state what each holds. `sameDisplayMode` stays `oldDisplayMode == newDisplayMode`, and the condition that follows is untouched, so behaviour is identical.

The unused locals are `result` from `FindStructureDefinition` in `CanPlaceStructure`, plus `districtsUnlocked` and `turretsInHQ` in `UpgradeHeadquarters`. The simpler fix would be to delete the `GetStructureCount` call altogether. I'm not sure it is free of side effects, so I'll keep the call and drop only the assignment. I'll do the same for `FindStructureDefinition`, since its out parameter is still needed. `districtsUnlocked` is a plain copy of `a_NewLevel` and can go outright. I'm deliberately not adding handling for a failed definition lookup here. That would change behaviour, and this task is meant to be a rename.

Edge cases are mostly about not disturbing evaluation. The rename has to cover every use in each scope: the list is read and written back by index in the move code, and the momentum float is only used in the `if`. The `-1` comment on `FindIndex` still applies to the renamed list and stays as written. No other file references these locals, so nothing outside needs to change.

For verification, the build should compile with the unused-variable warnings gone for these three locals. Existing behaviour should hold exactly as before. The rank bar should animate with the same progress values. Moving a structure should still update its placement position. A pan flick should still stop or continue in the same cases. Selecting a structure with a different display mode or district should still take the same branch. If selection tests exist, a case pairing two structure types with different display modes is the one that would exercise the `!sameDisplayMode` branch.